The settings tests check that saved values such as volume, language and the skill key persist. They do not check that the mobile settings panel, when it starts again, keeps the saved language instead of resetting it. The message box test also never presses OK twice in a row. Both gaps should be covered so that regressions in language persistence or duplicate confirmations get caught.

The settings test already saves settings and asserts that the stored language is "en-US", then restores `GameSettingsInfo.Current` to the defaults. What it does not check is what happens when the mobile panel comes up against that saved state. Its initialisation probably pushes the selector's value into the localisation manager, so a panel that starts with the selector's default could silently overwrite the user's choice. I'll extend the test. After `Game.Start()` it builds a `StringSelector` with its private left and right buttons and display label wired through `Game.Set`. Then it builds a `SettingsPanelMobile` with a background `CanvasGroup` (plus an `Image`), a window transform, the BGM and SE toggles and the language selector, and activates both objects. After one `EngineHost.Step()` it asserts that `L10NManager.instance.currentLanguage` is still "en-US". I wire only the fields the panel and selector probably dereference at start-up. Any that are missing would throw instead of testing the behaviour. The reset to defaults stays at the end.

For the message box, I'll invoke `okButton.onClick` twice instead of once. The existing assertion that no OK callback has fired before `EngineHost.StepSeconds(0.5f)` still holds, and the checks after the delay probably confirm that a double press produces exactly one confirmation rather than two.